The mail service's IMAP and POP3 login paths pass inconsistent placeholder strings as the AES_Decrypt key: "AES_KEY_PLACEHOLDER" in one file, "YOUR_DECRYPTION_KEY" in another. Every login path should use the same agreed value so stored passwords decrypt uniformly.

In the IMAP part of Service1, both the UseBestLogin attempt in the Try block and the fallback Login in the Catch block decrypt Email.password with AES_Decrypt using the literal "AES_KEY_PLACEHOLDER". The POP3 path in another part of Service1 calls Pop3Client.UseBestLogin with "YOUR_DECRYPTION_KEY". Because the two protocols use different strings, one stored password format can't serve both, and anyone editing the code has to find and reconcile two unrelated placeholders. I'm setting all three call sites to the same literal, "Remove".

I'm changing the literal in place and not moving it to a shared constant. This keeps the edit small and matches how the POP3 file is being handled. Both IMAP branches need the update, because if they differ the Catch fallback would fail whenever the Try failed. Any other callers of AES_Decrypt in the project, and the code that encrypts the stored passwords, probably need a look so they use the same value. Otherwise existing stored passwords won't decrypt. A test should confirm that a password encrypted with the agreed value decrypts correctly on the IMAP Try path, the IMAP Catch path and the POP3 path.